In the document grid, ticking items can silently lose selections when nothing is saved yet. Code that reads the saved selection list and adds to it in place does not persist those additions across postbacks while nothing is stored yet. The selection should survive postbacks from the first change on.

Right now the savedCheckedItems getter hands back a fresh empty List<string> when ViewState["BelgeGrid_CheckedItems"] is null, but never stores it. Any caller that does savedCheckedItems.Add(...) or Remove(...) on that list is changing an orphan object, so the first selection is lost. Once something has been assigned through the setter, the same reference comes back and mutations stick. That is why it only fails at the start.

I could make every caller read, modify, and write back through the setter. That spreads the fix across each call site, and it is easy to forget in new code. It is simpler to have the getter put the new empty list into ViewState before returning it, so every read returns the stored instance. The setter stays as it is. A test should start with an empty ViewState, add an ID through the getter, and check that a second read still contains it.